In the product query screens, such as the options entrust view, a new query can be issued before an earlier one has answered. The older response can then arrive late, overwrite the newer results, and re-enable the query button while the newer request is still running. Only the most recent query's response should update the list and the busy flags.

Today the query method sets IsLoadedOfCode and clears IsQueryButtonEnabled, then sends the request with RequestNum = 50. The callback handles every response it gets, on success or error, and writes to the lists, tempPositionStr and the flags. Nothing links a response to the request that produced it. If an older response comes back after a newer request was sent, it replaces the data and restores the flags too early. I plan to keep a per-instance counter in each view model and bump it each time a query starts. I capture that value in a local. When the callback runs and its captured value no longer equals the current counter, it returns at once. This costs less than cancelling requests through the command layer, which probably has no cancel hook.

The catch block still resets the flags when sending throws. Stale callbacks have to skip the flag reset as well, so the newest request alone decides when the button comes back. I am applying the same guard across the sibling view models. A test should run two queries, answer them out of order, and assert that only the second one's rows and flag reset take effect.